RoundedButton has two problems. First, it never lays out its image and text when it has a parent but no Name, which is the case for buttons created in code without one, so they draw with stale bounds. Second, it leaks GDI image objects. When a button is dimmed or greyscale, each paint builds a new image that is never released. Both should work without leaking.

UpdateLayout returns early unless Parent is non-null and base.Name is non-empty. The comment says setters leave the cached bounds unchanged until the control is sited and that InitLayout runs layout once it is. But a button that gets a parent and never gets a name stays unlaid-out indefinitely. Layout does not need the name, so I'll keep only the Parent check and update the comment to match. Probably nothing else reads the name for layout, but I should check that InitLayout and the setters behave the same for unnamed buttons.

In the paint path, ComposeBadgedImage for the dimmed case and ToolStripRenderer.CreateDisabledImage for the greyscale case each return a fresh Image on every paint. That image is drawn and then dropped, so GDI handles build up. I'll put the chosen image in a local, draw it, and dispose it only when it isn't ButtonImage itself, because disposing the caller's image would break later paints. A test should show an unnamed parented button getting laid out, and that repeated dimmed or greyscale paints leave ButtonImage usable.